The client reads the gateway SSL IP and hostname from the maintenance status under keys that no longer match what the status service returns. The IP now comes under "gatewaySSL" and the hostname under "gatewaySSLHost". The client should read those keys so it connects to the right gateway.

Today the maintenance-data handling looks up "gatewaySSLIP" for the IP and "gatewaySSL" for the hostname. Both keys must be present before it calls into the gateway config. The status payload has changed shape: the IP sits under "gatewaySSL" and the hostname under "gatewaySSLHost". So the old lookup finds no IP key and leaves the gateway config unchanged. I am remapping the two TryGetValue keys and keeping the both-present rule. I am also keeping the rule that a null, empty or error-tag value counts as missing. I am not accepting the old key names as a fallback. With the rename, "gatewaySSL" means something different, so a fallback would make it ambiguous.

The tests need the same renaming. The config test calls SetGatewaySSL_IP_Hostname with status["gatewaySSL"] and status["gatewaySSLHost"] and still expects 127.0.0.1 and localhost. The startup tests' StatusJson strings should use the new keys. That includes the case where the IP value is "ERROR", which must still reach the long error screen. The fake server's default status payload probably needs checking too.